Every method that sends a packet to the device, such as the connect, sync-packet-number, get-version, erase-all and the data-sending commands, builds its report in a throwaway local called `mytest` and then passes it to `myHid.Write`. The name reads like leftover debugging and adds a line of noise to each sender, which makes these near-identical methods harder to scan and compare. I want each sender to hand its report straight to the write call, with nothing else changed. The bytes sent, the checksum and the command-index bookkeeping must stay exactly the same.

Each command sender follows the same pattern. It fills `bufTxdata` with the command and the current `m_uCmdIndex` split across bytes 4 to 7, plus a payload where one applies. It computes `m_checkSum` over 64 bytes, wraps the buffer in `new report(0, bufTxdata)` stored in a local `mytest`, writes that report through `myHid.Write`, and then moves `m_uCmdIndex` forward, usually by 2. The local is never used again after the write. It only survives as a name that suggests test code, and it appears in every sender.

So this is a readability cleanup, not a fix. I will build the report inline in the `myHid.Write` argument in every sender. That keeps the flow of each method as fill buffer, checksum, send, advance index. I'm not pulling the common tail into a shared helper, even though the repetition invites it. The senders differ in small ways: the connect command sets `m_uCmdIndex` to 3 and sets `m_CmdState`, while the others add 2 after writing, and the data senders also move `m_binIndex`. A helper would have to take in those differences or change the order. Renaming the local would also work, but it keeps a line that does nothing useful.

The case to think about is the connect sender. There the report is currently built before `m_uCmdIndex = 3` and `m_CmdState = CmdID.CMD_CONNECT` run, and after inlining it is built after them. `bufTxdata` is fully filled and checksummed before either assignment, and neither assignment touches the buffer, so the report should carry the same bytes. That holds only if the `report` constructor doesn't read `m_uCmdIndex` or `m_CmdState` itself. Probably it just stores or copies the ID and buffer, but I'll check its definition to be sure. In the other senders the write stays before the index advance, so their ordering doesn't change at all.

Nothing else should need to change. I should search the file for any other use of a `mytest` local in case one leaks out of these methods. I also want to confirm that the reply-handling code compares against `m_checkSum` and `m_uCmdIndex` only, and never against the report object, since I'm not keeping a reference to it. The names of the sender methods stay the same, so callers are unaffected.

A test should pin down that each sender still hands `myHid.Write` a report with ID 0 and byte-for-byte the same 64-byte buffer as before. That covers the command bytes, the little-endian packet index, and the 48-byte and up-to-56-byte slices of `m_bin` copied at the right offsets. It should also show that `m_uCmdIndex`, `m_binIndex` and `m_CmdState` end up with the same values after each call. For the connect command, it should check that the packet still carries the index value from before the reset to 3. With a fake HID writer that records what it receives, comparing recordings taken before and after the change makes that direct.